The environment COM class lets callers invoke methods such as getLogFilePath, but .NET clients cannot subscribe to the environment's notifications: open, close and lost connection, and environment object add, update and delete. Clients need these as ordinary .NET events to react to connection and object changes.

The class in this file declares its COM methods as virtual extern members with DispId attributes, ending with getLogFilePath at DispId 62. It exposes no events. The _IEwEnvironmentXEvents delegate types are probably already defined in the events file next to the other event handler delegates. Without event members on the class, a .NET consumer has to wire up connection points by hand. In the same pass I am giving the events files their _Event interfaces, for example for the app, dialog project manager and docking pane events, and the project class gets matching event members. So the environment class should follow the same pattern: one virtual extern event per notification, typed with the existing delegate.

These members carry no DispId, because events are dispatched through the source interface and not through the class's own dispatch table. I still need to check that the class declares a matching _IEwEnvironmentXEvents_Event interface, and probably a ComSourceInterfaces attribute, so the runtime can bind the events. A test should subscribe to each of the six events on a live environment object and confirm that each handler fires with the expected arguments.